Several test classes in the test project each keep a private copy of the same helpers: one that captures what an action writes to the console, one that counts occurrences of a string in a log, and one that invokes a private game method by name via reflection. The shared Host setup also has its own inline console-redirect code. The copies are identical and will drift apart as more tests are written. I want one shared implementation that every test class uses. Test behaviour and assertions stay exactly as they are.

Today CustomSpineTests, InteractionTests, HudTests and SpawnScalingTests each define a private static Capture(Action). Each one saves Console.Out, redirects output to a StringWriter, runs the action, restores the writer in a finally block, and returns the captured text. InteractionTests and SpawnScalingTests also carry a Count helper built on Regex.Matches with Regex.Escape. InteractionTests and HudTests carry a Call helper that looks the method up with AccessTools.Method and invokes it. Host, the static class that starts the Chainloader once, writes the same redirect logic out by hand to fill LoadLog.

The natural home for these helpers is Host. Every test already depends on it, and it already does console capture for the plug-in load. So I'll make Capture, Count and Call public static members there. Host's own load then becomes LoadLog = Capture(...). Host needs using directives for Regex and HarmonyLib. The test files can drop any System.IO and Regex usings they no longer need. SpawnScalingTests still uses Regex in Edit and File in Restart, so those usings probably stay there. HudTests still calls File, so its System.IO usage needs checking before I remove anything.

In CustomSpineTests, each call site just becomes Host.Capture, and the now-unused System.IO using goes. The helpers behave the same, including restoring Console.Out when the action throws. So there is no new test to write: the existing assertions on captured log text passing unchanged is the check. I also need to look over any other test files that define their own copies.